After a lot of network traffic, the message dump in the hook dialog comes out mangled. When the message log grows long and gets trimmed, each entry should still end cleanly with its closing brace, and no text should be lost. The map/hook test should also cover this case so a broken log gets caught.

In the network client, once AllMessage reaches 4000 characters it is cut down with Substring(3900, AllMessage.Length - 3900 - 1). The length is one short, so every trim throws away the last character of the log. That is usually the closing brace of the newest entry, so the message dump shows entries that end early. Taking Substring(3900) keeps everything after the cut point. The start of the kept text can still fall in the middle of an entry, but that is expected for a rolling buffer, and the trim condition itself stays the same.

The existing hook test never sends enough messages to trigger a trim. So I'll send msgGetMyTurnGameCount 30 times before opening the hook dialog, which probably pushes the log past the limit. Then I'll split the message output on a newline followed by "[" and a digit, which is where each entry starts. Every non-empty piece except the last should end with "}". I leave out the last piece because it may have trailing content.